The alias for the game's console class, `S1ConsoleAttribute`, is misleading. It refers to `Il2CppScheduleOne.Console`, which is the console class itself and not an attribute. Readers of the console commands and Harmony patches are led to expect an attribute type. The alias should have an accurate name everywhere it is used.

Several files in the mod import `Il2CppScheduleOne.Console` under the alias `S1ConsoleAttribute`. They call `Log` and `LogCommandError` through it, and the instant-delivery Harmony patch passes it to `typeof` to target `SubmitCommand`. Every use treats it as the console class. Nothing uses it as an attribute. The name is simply wrong, and it makes the `typeof(...)` in the HarmonyPatch especially confusing. I'm renaming the alias to `GameConsole`. I'm keeping an alias, not writing the fully qualified name, because this namespace also has `System.Console` in play and the alias keeps the calls short and unambiguous. I'm not dropping the `using` and relying on `using Il2CppScheduleOne;` either, because a bare `Console` could clash with `System.Console` if implicit usings are on.

This is purely a rename. Behavior, messages and the patched method stay the same. Every file that declares the old alias has to change together: the developer command, the start sequence, the instant-delivery command and patch, and probably others I still need to grep for. The only thing to check is that the project builds and that the `SubmitCommand` patch still applies.